When the viewer is activated and no monthly repayment rate has been entered yet (Rueckzahlungsrate is 0), the repayment box shows 0 rather than a useful figure. A rate that was entered by hand should still be shown unchanged. If none was entered, the box should show the computed repayment for the financing type, so users see a sensible default.

Right now OnViewerActivate fills tbRuckzahlungFinanzTyp with Vorlage.GetRueckzahlungFinanzTyp() and then, a couple of lines later, under the "Monatsrate manuell eingeben" remark, overwrites it with Vorlage.Rueckzahlungsrate. The computed value is therefore always thrown away, and a stored 0 shows up as 0. The Bankdarlehen branch already treats zero as "not yet entered", and the rate should follow that same convention. So when the stored rate is nonzero the box shows it, and otherwise it shows the computed value.

I read Rueckzahlungsrate into a local at the very start of the method, before the Bankdarlehen, Laufzeit and other branches run. The comment then says it is the value "stored before activation". I am not certain whether those branches can change the property as a side effect. Reading it up front keeps the check tied to what the user had entered. I keep the earlier computed assignment and update the comment to match. I also still need to check that nothing else writes Rueckzahlungsrate during activation. A test should cover three cases: a stored rate of 0 shows GetRueckzahlungFinanzTyp(), a nonzero stored rate is shown unchanged, and the displayed value feeds correctly into the later GetMtlGesamtbelastung line.